Resuming a paused game doesn't work correctly. After pausing and coming back into the game, the game state is put back to "not ready", as if a new game were starting and waiting for markers. Resuming should carry on where play stopped. Only a fresh game should wait for markers.

Right now the start routine sets `pauseMarkerManager` to false, starts `arMarkersManager`, sets `gameStarted`, and then unconditionally sets `currentstate = GameState.notready`. I need to check that this routine is reached on the resume path from `Entered()`. If it is, a paused game that is entered again gets knocked back to "not ready" and has to wait for markers again, even though `Entered()` already treats `_IsPaused` as a separate case.

The fix is to take the state reset out of the start routine and put it into `Entered()`. There, "not ready" gets set only when `_IsPaused` is false, and the paused branch keeps clearing `_IsPaused` and `pauseMarkerManager` without touching `currentstate`. I'd rather keep this decision in `Entered()`, where new and resumed games are already told apart, than add a pause check inside the start routine. I also need to check any other callers of the start routine that relied on it resetting the state. The doc comment on `Entered()` should mention the marker wait.

A test should pin down two things. Entering fresh leaves the state at `notready`. Pausing during play and then entering again keeps the earlier state.